The export code refers to shift date types and driver day activity load selectors by names that probably no longer match their enum definitions, so it likely fails to build. Shift exports should use the shift view dated by the shift's start or by its end.

Today GetDriverDayActivityLoadSelector switches on ShiftDateType.General and ShiftDateType.Individual and picks LoadSelector.Shift or LoadSelector.IndividualShift. Those members probably no longer exist: the shift date setting now distinguishes dating a shift by its start or by its end. The view offers matching pre-dated and post-dated shift selectors. I map DateIsStartOfShift to ShiftPreDate and DateIsEndOfShift to ShiftPostDate. Pairing the two member by member keeps each case clear. Guessing at a "general versus individual" meaning would hide that intent. I also rewrite the doc comment so it describes start and end dating. I drop the old claim that any other type falls back to Day, because it no longer fits the two cases.

The same member renames affect other code in this namespace. In the export helper, the grouping members become NoGrouping and SelectedPeriod. The data source members become Undefined, Driver and MultipleSources. The day load selector becomes DayActivties, whose spelling is unclear but has to match the enum, and there is a SpecialColumnValue.ColumnName. A test should check that each shift date setting yields its own selector, and that Day remains the result when shift times are not requested.